When I run the app under Mono, the forms that are embedded as child panels show up blank. The embedded content never appears, though it works on .NET. Both places that host a form this way should display it on Mono the same way they do on Windows.

In both embedding spots the code checks that the instance is a Form, then sets panel.Visible = true, and only after that sets TopLevel = false, FormBorderStyle = None and Dock = Fill. The form is probably added to a host control's Controls later in each block. On .NET that order is forgiving. On Mono, showing a form while it is still top-level and then clearing TopLevel appears to leave it hidden, so the embedded form never renders.

The fix is to clear TopLevel first and set Visible afterwards, in both places. I don't want to add a separate Show() call later in the block, because swapping the two assignments is the smallest change and keeps the flow the same on .NET. I'll extend the existing comment in the first block so nobody reorders the lines back. For testing, I'll open each embedded form under Mono and confirm it appears docked and borderless, then check that .NET behaves as before.